The BuildHouse script works, but it is noisy to read. Every material label builds its "have(need)" text through a verbose string.Concat call over an object array. The coin label wraps a single number in string.Concat. Object destruction is spelled out with full UnityEngine.Object qualification. The same tidy-up is happening across other gameplay scripts. This one should read like ordinary hand-written Unity C#, so that it is easier to maintain and review. Behaviour must stay exactly the same: the same label text, the same colour rules, and the same objects destroyed under the same PlayerPrefs conditions.

Right now BuildHouse reads several PlayerPrefs values (choob, Coin and the other materials). For each material text field that is assigned, it writes a label of the form have-count, an opening parenthesis, need-count, a closing parenthesis. It then colours the label white when the player has enough. It builds each label with string.Concat over a new object array of four elements, and that pattern repeats for ChobTxt, SngTxt, PostTxt, PashmTxt, BargTxt and rohTxt. The coin label is simpler: a comment says it shows only the cost, and it is produced by string.Concat(this.coinNeed). Elsewhere the script destroys axRo's and Btns' game objects through UnityEngine.Object.Destroy.

None of this is wrong. The problem is readability. The object-array concatenation turns a one-line label into seven lines and hides the simple "x(y)" shape. Because BuildHouse derives from MonoBehaviour, Destroy is already an inherited static member. The full qualification adds nothing and makes the file look unlike the rest of the project as it is being cleaned. The sibling scripts (ForgeSystem, MakeBullet, Hack, goshtPazi and others) are getting the same treatment, so consistency matters too.

For the labels I'll write plain interpolation-free concatenation: the int, then "(", the need int, then ")". C# string + int concatenation lowers to the same string.Concat call with boxing or ToString, so the output text is identical. I also considered string interpolation or string.Format. Plain "+" matches what the other scripts in this pass use (for example MakeBullet's TedadTir + "/" + MaxTir[AddMax], and the existing "x" + PlayerPrefs.GetInt(...) style in ForgeSystem), so I'll stay with it. For the coin label I'll use "" + this.coinNeed. That is the same idiom the other files adopt for single numbers, and it yields the same digits as string.Concat on one argument. I'll leave the comment about coins showing only the cost in place because the behaviour doesn't change.

For Destroy, dropping the UnityEngine.Object prefix resolves to the inherited Object.Destroy. The name could bind to something else only if the class declared its own Destroy member. I'll check the rest of BuildHouse for one before relying on that. I'm keeping UnityEngine.Random-style qualifications elsewhere untouched, since Random can be ambiguous with System.Random.

Edge cases: ordering matters in "+" chains. Writing this.choob + "(" puts a string in the second position, so the ints are never summed arithmetically. I need to make sure every chain starts with an int followed by a string and never puts two ints together first. All six labels meet that, and the coin label starts with "". Negative or zero counts format the same either way. The surrounding conditions keep their exact comparisons: HomeIndex < 3, HomeIndex >= 3 with NextHome + 1 >= HomeIndex, and NextHome >= HomeIndex in CheckTik. So do the white/other colour branches.

Nothing else has to change in this file. Public fields and method names stay as they are, so scene and prefab references and button bindings keep working. The other scripts in this pass change in parallel but don't depend on BuildHouse's internals.

A test should pin down the label strings. With choob = 3 and choobNeed = 5, ChobTxt should read "3(5)". The same pattern should hold for the other five materials, and CoinTxt should read just the coinNeed digits. The colour should flip to white when have >= need. A second check should confirm that axRo is destroyed for HomeIndex below 3, or when NextHome + 1 reaches HomeIndex. It should also confirm that CheckTik destroys Btns and activates tik once NextHome >= HomeIndex.